Several tax forms decide whether a filing period is monthly, quarterly or yearly by comparing the company's `CW_YJNBZ` setting against different enumerations. Examples are `EnumYJNBZ`, `EnumTaxAccountType`, `TS_SB_ENUM.CW_YJNBZ` and a bare literal. This makes the meaning of the setting hard to follow and easy to get wrong when one of those types changes. Every form should read the setting through one shared definition of the monthly, quarterly and yearly values. The period strings each form produces must stay exactly as they are today.

In this form there are four places that turn the reporting-frequency flag into a period string. Three switch on `PublicInfo.Sys_Comp.CW_YJNBZ` and one on a `YJNBZ` value passed in. All four cast members of `EnumYJNBZ` (`CY`, `YJ`, `YN`) to int. They pick `TS_SB_Date.MonthString`, `SeasonString` or `YearString`. The logic is fine, but the case labels come from an enumeration with terse, unclear names. Sibling forms make the same decision with `EnumTaxAccountType` or `TS_SB_ENUM.CW_YJNBZ`. So the same stored integer is described by several types, and nothing ties them together.

I want every switch on this flag to use one enumeration whose members say what they mean: monthly, quarterly and yearly report. I am not adding a helper that maps the flag to a period string. The switches differ too much: some fill start/stop pairs and some fill span strings as well. Folding them together is a larger refactor than this cleanup needs. Swapping the case labels keeps each method's shape and behaviour the same, except for which type names the constants.

The main risk is numeric. The unified members have to carry the same integer values that `CY`, `YJ` and `YN` had, and that the other enumerations had. Otherwise a company's stored setting silently lands in the wrong branch or in the default. I still need to check the definitions side by side. Another form does this with a literal `1` commented as monthly. That is a hint about the expected values, not proof. In that same form, `init_var` switches on a bare `Sys_Comp.CW_YJNBZ`. It should read through `PublicInfo.Sys_Comp` like the others, so I'll fix that while I'm there. After the switch, I should see whether `EnumYJNBZ` is still used anywhere, or whether it can go.

A test should pin down, for each valid flag value, that these methods return the month, season or year string as before. It should also cover the overload that takes `YJNBZ` as a parameter rather than reading the company setting. Comparing the old and new enum members' underlying integers directly would catch any value drift.